The idle-state startup code in Mobile.Infrastructure.Application.Startup.Main.IdleState still imports the Mobile.Domain.TraderTracker and Mobile.ViewModels.TraderTracker.Notifications namespaces, which it apparently no longer uses. Stale imports like these cause unused-using warnings and tie startup code to TraderTracker for no reason. The file should import only what it uses.

This file opens with a long list of using directives covering the domain, infrastructure and view-model layers. The two TraderTracker imports, Mobile.Domain.TraderTracker and Mobile.ViewModels.TraderTracker.Notifications, look like leftovers: I expect no type in the file now resolves from either namespace. I am also doing the same kind of cleanup elsewhere, such as dropping Mobile.Domain.Notifications from a file in Mobile.Infrastructure.Notifications. So the aim is tidiness, with no change in behaviour.

I want to delete the directives outright, not suppress the warning or leave them for later, because a dead import hides the file's real dependencies. The one risk is an extension method or attribute that resolves only through one of those namespaces, since nothing in the file's text would reveal that dependency. A full build after the edit is the proper check. There is no runtime behaviour to test, so a clean compile with no new errors, and no remaining unused-using warnings for this file, is enough.